The resource helper is named as if it returns a path, but it returns the assembly name, which the build puts before a resource file's folder and name. Callers and the lookup's parameter repeat the misleading word "path". The About view also has leftovers that make it harder to read: an unused dialog result, long pattern variable names, and a one-letter temporary in the layout swap. The names should say what they hold, with no change in behaviour.

Today DefaultPaths.GetResourcePath returns typeof(DefaultPaths).Assembly.GetName().Name. Its own summary calls that value the prefix the build puts before a resource's folder and name. ResourceLookup.GetResourceManager takes it as "path". It uses it only when the bare base name has no manifest resource, and then joins it to the base name with a dot. Nothing in that is a file path, so I rename the method to GetResourcePrefix and the parameter to prefix, and reword the summary to match. I leave the lookup logic as it is. A bare base name is still tried first, and an empty prefix still leaves the base name alone.

I rename rather than add an alias so that only one name exists. Every caller has to move with it: the About view, the license view, the evaluation view and the Localizer, and probably any other form that fetches its resources this way. A project-wide search for GetResourcePath should find none left.

In the About view I also tidy a few things while I am there. The unowned path calls ShowDialog() and drops the DialogResult it never used. The pattern variables for the product icon become icon and image. The temporary used to swap the Top values of productInfoLabel and lorvirixLogoPictureBox becomes infoLabelTop. None of this changes what runs. Tests should check that each view still resolves its resource manager to the same base name as before, both when the bare name exists and when the prefix is needed.